In the purchase order approval service, when a call fails with a message that lacks the expected "$$$"-delimited code, the catch block either crashes with a confusing substring error or silently swallows the failure. Unrecognised errors should surface as the original exception instead.

Both catch blocks currently pull an integer out of the exception message by taking the text from index 3 up to the first "$$$". If "$$$" is missing, IndexOf returns -1 and Substring gets a negative length, so an ArgumentOutOfRangeException replaces the real error. If the marker is present but the text isn't numeric, TryParse leaves result at 0. The code after the catch branches on result != 0, so a failure with no usable code probably drops through as if nothing went wrong. That hides genuine failures.

I'll find the marker first. I'll rethrow the caught exception with a bare throw, which keeps its stack trace, in three cases: the marker sits before index 3, the parse fails, or the parsed value is 0. Zero is excluded because it is indistinguishable from "no code". Both methods need the same fix. Tests should cover a message without "$$$", one with non-numeric text before it, and one that parses to 0. Each should surface the original exception. A well-formed nonzero code should still reach the result handling.